Game tests fail now and then because the test server cannot open its endpoints. Each test starts the game server with port 0 so the system picks one. The server also listens for TCP on the port right after its main port, and that port is in the system's client-port range, where an outgoing connection can already hold it. I want every test to start the server on a port pair that is actually free, so the tests stop failing at random.

GameTest's constructor builds ServerSettings from the test's own arguments plus "--port 0" and the data folder. It starts GameServer.Program.Start, then points the device at server.Port. Port 0 lets the system choose the main port, and that choice comes from the ephemeral range. The server's TCP endpoint goes on the next port up, which nobody has checked. In the ephemeral range that neighbour is often taken by some client socket, so startup fails now and then. Asking for port 0 twice would not help, because the two ports have to be next to each other.

So I will pick the port myself. I start from a number below the usual client range, 20000 plus an offset from Environment.ProcessId, so separate test processes probably start in different places. I try to listen on loopback at the candidate and at candidate+1, and I stop the probe listener in a finally block. If either port is busy I step forward by two. Once a pair is found, I move the static counter past it so the next test in the same process does not reuse it. A race is still possible between probing and the server binding, and the probe only checks loopback, but both risks are much smaller than today's. If tests in one process run in parallel, the static counter would need a second look. A test should check that two fixtures built one after another get different, free port pairs, and that a busy port is skipped.